The grid editing commands go wrong whenever a user coordinate system is active. Picking a grid line to relabel it, adding a new grid line by two points, or placing a dimension chain lands in the wrong place: the typed or clicked points are treated as world coordinates. In practice, with a UCS moved and rotated, a new line appears shifted and turned, and a picked line may not be found at all. Every point the user gives should mean what it means on screen in the current UCS. Existing results under the world coordinate system must stay the same.

Editor prompts return points in the current UCS. The code then uses them as world points. When a user picks a grid segment, the picked point goes straight into GetNearestSegment. ADDGRIDLINE maps its start and end points into the grid's frame with grid.Ecs.Inverse() and nothing else. The dimension command does the same with its dimension-line location. With the world UCS this is harmless, because the UCS matrix is the identity. Once the UCS is moved or rotated, every result is off by that transform.

The fix is to bring each point from the UCS into the world before any grid math. For segment picking, I transform the picked point by editor.CurrentUserCoordinateSystem. Where a point already goes through grid.Ecs.Inverse(), I compose the two as grid.Ecs.Inverse() * CurrentUserCoordinateSystem, so the UCS is applied first and then the grid frame. The order matters: the other way round gives a wrong point as soon as the grid's ECS is not the identity. I could instead convert points inside each prompt helper, but the conversions live where the grid matrix is already built, so composing there keeps one clear step per command. Other commands that read points, such as ADDGRIDLABELS, probably need the same check.

The tests need a UCS that is both moved and rotated, so that a swapped or missing transform shows up. I use a UCS at 1000,0 turned 90 degrees, where world x,y is typed as y,1000-x. Relabelling through it must hit line K. A new line typed from 0,0 to 10000,0 must run from world (1000,0,0) to (1000,10000,0). The dimension chain must measure 14000 with its dimension-line point at world Y -3000.